When a user has switched the left explorer bar to a different group, for example "Tracking", and then closes the application, the job-scheduling state is apparently not saved. At the next login the workflow service returns stale scheduling choices. The schedule should persist correctly on exit no matter which explorer-bar group is active.

Today the test builds the shell with ScheduledJobs.ShellRoot(root, shell, tabs) and ignores its return value. It then edits the schedule tree, disposes the shell, and checks that a fresh WorkflowService sees the saved processes. This only covers exiting while the scheduling navigation view is the active explorer-bar group. I suspect the save is tied to that view's lifetime or its visibility. If another smart part is shown in the explorer-bar workspace first, the navigation view is probably hidden or deactivated, and its pending state is lost or never flushed when the shell is disposed. Exactly how that happens still needs a look in the workspace and view code.

To reproduce this, the test needs the left-hand workspace. So ShellRoot should return its UltraExplorerBarWorkspace, and the test keeps it in a field. Just before disposing, the test shows a plain UserControl with a SmartPartInfo titled "Tracking" and pumps messages. The existing assertions about the next login's process groups then check that the tree changes survive a group switch. The production fix goes elsewhere. Most likely the save needs to happen on shell close rather than on the view's deactivation.